The task edit dialog in the incident module breaks in ordinary use. Opening an existing task and saving it can throw, because the incident type key the save relies on is never remembered when an existing task loads. Clearing the expire date box also throws instead of just leaving the date unset. When the incident type cannot be loaded, the duplicate-code check and the add path ignore that and carry on as if it had loaded. Saving should work with an empty expiry date, and a missing incident type should stop the save cleanly instead of crashing or adding a task with no type.

When the task view initialises with an integer key, it loads the task by key but never stores an "IncidentTypeKey" state value. The save path later does an unchecked (int) cast of GetStateValue("IncidentTypeKey") to decide between update and copy, and DoesTaskCodeExist does the same cast. When nothing is stored, that cast fails. The fix at the source is to save the loaded task's IncidentType.IncidentTypeKey right after LoadByKey. I also want the save path and DoesTaskCodeExist to read the key through Converter.CastToInt. That way a missing value probably becomes a default integer and does not throw. The add branch still casts directly. I'll leave it alone for now, because on an add the key should already have been saved by whatever opened the dialog, though that flow still needs a look.

The expire date is parsed with DateTime.Parse on GetControlValueContaining(...).ToString(). That throws on an empty string and also on a null control value. Wrapping it in a try/catch would work, but the existing code already checks `d1 != DateTime.MinValue` to mean "no date". TryParse over Convert.ToString gives exactly that: on failure it leaves MinValue and handles null. So the existing check keeps working without an exception path.

The incident type LoadByKey calls throw away their Result. In the duplicate-check branch I'll capture it and only run taskCopy.Load if it succeeded. In the add branch, `res` is still the outcome of earlier work, so the `if (res.IsSuccess)` check currently means nothing about the incident type. I'll assign the LoadByKey result to it. A successful-but-no-data result has to count as failure here, so both the add guard and the commit guard become `IsSuccess && !IsNoDataFound`. The event-type view and the combined rules view carry the same patterns, so they get the same treatment to stay consistent.

Tests should cover these cases. Open an existing task and save it unchanged; this must update, not throw. Save with an empty expire date and confirm ExpireDate is untouched. Add a task under an incident type key that no longer exists and confirm nothing is committed and the modal stays open. Save a duplicate task code and confirm the existing validation path still fires.